The ELRINEX procedure-parameter type enumeration now uses short, readable member names such as BigInt, VarChar and RecordSet. The rest of the project has moved to them. ConvertToElrinexProcParamTypes, which turns an SPPDataTypes name string into an ElrinexProcParamTypes value, still uses the old prefixed ELRINEX_PPT_* members, so the project no longer builds.

This converter needs to match the renamed enumeration. Each type name must still map to the same kind of parameter type as before, so that stored procedure parameters keep resolving to the correct ELRINEX type.

ConvertToElrinexProcParamTypes is a chain of string comparisons. Each SPPDataTypes constant (BigInt, Bit, Char, Date, DateTime, Decimal, Double, Int, NChar, NText, Numeric, NVarChar, Real, RecordSet, SmallDateTime, SmallInt, Text, Time, Timestamp, TinyInt, VarChar) is compared with the incoming value. On a match it returns the matching ELRINEX.ElrinexProcParamTypes member, currently written as ELRINEX_PPT_BIGINT, ELRINEX_PPT_BIT and so on. If nothing matches, it returns ELRINEX_PPT_RECORD_SET. The comment above that fallback says unknown, misspelled and null names cannot be told apart from a real record-set parameter.

The code around this function already uses the new member names. The type converter in ConvertingTools switches on ElrinexProcParamTypes.BigInt, Bit, Char, Decimal, Int, NChar, NVarChar and Real. The XML parameter initialiser defaults to ElrinexProcParamTypes.VarChar. The ElrinexSimpleTypes and OLE DB type enumerations are being renamed in the same pass. This function is one of the places still using the prefixed spellings, so it is the cause of the build break and the part I need to change.

I could keep the old names working by adding aliases to the enumeration, or by mapping through integer casts. Both choices would leave two spellings for the same concept and would hide later mistakes. The new member names match the SPPDataTypes constant names one for one, so the clearest fix is to return the same-named member in each branch. That makes the pairing easy to check by eye: BigInt maps to BigInt, RecordSet maps to RecordSet. It also avoids relying on numeric values. I will keep the comparison order, the string constants and the function signature as they are, so callers are unaffected.

A few cases need care. ELRINEX_PPT_RECORD_SET becomes RecordSet, which is the one place where the old name without its prefix and the new name differ by more than casing. I have to update both the RecordSet branch and the final fallback. Otherwise the build breaks again, or worse, the two fall out of step. Null input still falls through, because every comparison is SPPDataTypes.X.Equals(value) and returns false for null. So null still ends at the fallback. I am not changing what the fallback returns here; whether unknown names should get their own result is a separate question, and this work only restores the build. Before I touch each branch I will confirm in the enumeration that every new member exists with exactly that spelling, particularly Timestamp, SmallDateTime and NVarChar.

Other code still needs a look. The XML initialiser parses the type attribute with Enum.Parse on the attribute text. Any saved XML that names old members would now fail to parse, and that failure is caught and quietly turned into VarChar. Whoever owns that path should check whether such files exist. I also want to search for any other remaining ELRINEX_PPT_ or ELRINEX_DPT_ references, since the build may show them one at a time.

A test should run every SPPDataTypes constant through ConvertToElrinexProcParamTypes and assert that the result is the same-named ElrinexProcParamTypes member, covering all twenty-one branches. It should also assert that null and an arbitrary unknown string both return RecordSet, which pins the fallback as it currently behaves. A round-trip check against the ConvertingTools mapping would catch the two converters drifting apart in the future.